After an import run, the source XML files that were read are meant to be cleaned up once organizedAds.xml has been saved. Today they are never deleted and pile up in the data folder. They should be removed after a successful run so the next run does not see them again.

In Convert, each Obituary is built from the child nodes of the parsed file, but its xmlFile is never assigned. The cleanup loop after yaf.Save runs File.Exists(obi.xmlFile) for each ad in adList. With a null path that returns false, so no source file is ever deleted. The existing comment even admits this. The fix is to record data_file on each new Obituary at the point where it is created, inside the loop over the file's nodes. Several ads from one file then share the same path. After the first one deletes the file, File.Exists turns false for the rest, so repeats are harmless.

The other parser, which builds Obituary objects from classified nodes, needs the same assignment. That parser reads every file in the folder, so it must also skip organizedAds.xml. Otherwise it would parse our own output and then delete it. I also update the comment here. A test should check that source files are gone after the save and that organizedAds.xml remains.